Many UI panels each keep their own private closed flag and repeat the same close-once-and-destroy logic. The copies are drifting apart: some guard against a double close and some do not. The wanted outcome is one shared close-once behaviour for every panel, so that a repeated close never destroys twice or fires callbacks twice.

Right now BuyResourcePanel holds a private `closed` bool. `BuyClicked` returns early when it is set, and `Close` sets it and calls `Destroy(gameObject)` only the first time. CarpenterPanel, RequirementNotMetDialog, BasicDialog, BasicPrompt, DiamondConfirmDialog and several others carry the same pattern. CarpenterPanel's and RequirementNotMetDialog's private `Close` methods set the flag and destroy without checking it, so a second call would destroy again. I am moving the flag into GameUiPanel. It gets a protected read-only `IsClosed` property and a `CloseOnce` method that destroys the first time and returns whether it actually closed.

Having `CloseOnce` return a bool lets callers that fire a callback, like `onCancel`, `onClosed` or `command.Cancel()`, make the callback depend on the first close, all in one condition. In BuyResourcePanel, `Close` becomes a direct call to `CloseOnce` and `BuyClicked` checks `IsClosed`. A test should pin down that calling `Close` twice destroys only once, and that a click after closing does nothing.